When a prototype is generated, the work runs in the background behind a modal progress window. If generation fails, the window is not reliably closed and the error is not reported to the user like other errors. Even on success, whether the start page opens depends on timing. Whatever happens, the window should close, the start page should open after a successful run, and a failure should reach the UI with its original details.

Today the handler queues a thread-pool item that assigns startFile from generator.Generate and then calls ShowDialog on the progress window. Closing that window is left to the generator. The existing comment admits that startFile only has a value if Generate happened to finish before ShowDialog returned. An exception thrown inside Generate escapes on a pool thread, where nothing catches it. It would probably take down the process, and nothing closes the modal window. I want the caller to own the end of progress. The work item will set startFile, catch any exception into an ExceptionDispatchInfo, and call progressWindow.End in a finally block. After ShowDialog returns, the UI thread rethrows the captured exception with its original stack. A plain try/catch with a message box inside the work item would run on the wrong thread and lose the stack.

Generators must then stop calling End themselves. HtmlGenerator's contract already says ending is left to the caller, and the other generators still need a look. I also need to check two things about End. It must be safe to call from a pool thread, and it must behave correctly when it runs before the dialog is actually showing. A test should pin down that Generate's progress calls never include End, and that a failing generator's exception surfaces after the dialog closes.